When a copy overwrites a file that already exists at the destination (the user picks Replace), Undo afterwards deletes the destination file. The user loses both the old and the new content. Undo should not remove a file that a copy merely replaced.

Today the copy loop records an undo entry after every successful operation. It records Copy for a copy and Rename for a move, whether or not the destination existed beforehand. Undoing a Copy means deleting the destination. That is right for a fresh file, but when the copy overwrote an existing file the old content is already gone, so the undo leaves nothing. I can't restore the replaced file without keeping a backup. The simplest fix is to skip recording: note before the loop whether the destination exists and the operation is not a move. Then only add the undo entry when it isn't such a replacement.

The check has to happen before the copy starts, because afterwards the file always exists. Moves keep their Rename entry for now; overwriting moves probably need a separate look. A test should put an existing destination file in place, choose Replace in the copy settings, wait for the copy to finish, run Annuler, and assert that the file still exists.